Profile definition entities, in both their IFC2x3 and IFC4 forms, have no place to record the profile type, which tells whether a profile is a curve or an area. Each profile instance should carry this value, for every profile kind and both schema versions. Then code that reads or writes profiles can keep and use it the same way for all of them.

In this file there are two nested Instance classes, one for Ifc2x3 and one for Ifc4. Both hold profile attributes as protected internal fields. The Ifc2x3 one has ProfileName, Curve and Thickness. The Ifc4 one has, among others, the HasExternalReference_Inverse and HasProperties_Inverse sets typed as com.solnero.step.core.SET. Neither has a field for the profile type. The IfcProfileTypeEnum type has separate Ifc2x3 and Ifc4 variants, so each Instance needs a field of its own schema's variant. A single shared field would not work. The other profile classes that change alongside (circle, ellipse, arbitrary closed, circle hollow and others) get the same pair of fields, and this one should match them.

I am only declaring the fields here. For now I leave the constructors and the LineNumberTable attributes as they are. The field stays null until something assigns it, so readers must handle a missing value. I still need to check whether the STEP read and write code picks up the new attribute in the right position. I also need to check whether accessors should go with it. A test should build both Instance variants and confirm that ProfileType is there, typed to its schema's enum, and starts as null.